The mala-direta label configuration screen still refers to event and log types through the old nested path: Tipo.Eventos.Acesso and BLL.Tipo.LogTipoEvento. The shared type members have been flattened, so this screen no longer builds. Other screens are being moved onto the shared Tipo members too. This screen needs to match them, keeping its permission check and its access and save log entries working.

Today the constructor calls CommonBLL.valPermissao with Tipo.Eventos.Acesso. It then writes an access log through LogBLL.save with BLL.Tipo.LogTipoEvento.ACESSO. After a successful save, the save handler logs with BLL.Tipo.LogTipoEvento.ALTERAR. Those nested members are probably gone now that the Tipo members have been flattened, so the three references need to point straight at the members on Tipo: Acesso for the permission call, and ACESSO and ALTERAR for the log calls.

Other screens use different spellings for access, such as Tipo.Acesso and Tipo.Acessar. I'll keep this file's existing member names under the flattened path rather than unify them here, and I still need to confirm which members Tipo actually exposes. The order stays the same: the permission check runs before the access log, and the ALTERAR entry is written only after Etiqueta_MalaDireta_ConfigBLL.save returns without throwing. There is no behaviour to test beyond the build. At most, a check could confirm that opening the screen records one access entry and that saving records the change entry.